The VST plug-in install screen no longer compiles. The deployment service now reports its outcome using the VstDeployResult member names Success, UserDeclined and NoBundledPlugins. The settings notification must follow these names so that each outcome still shows the correct message and severity.

In VstPluginInstall, a switch maps each VstDeployResult to a translation key and a NotificationLevel. Right now it matches on Installed, Declined, InUse and NotBundled. The deployment service now returns VstDeployResult.Success when a deploy works and NoBundledPlugins when nothing is shipped beside the app. The enum probably uses UserDeclined for the cancel case. The old names no longer exist, so this switch breaks. I will rename the patterns in place. The keys stay the same: SettingsVstInstalled, SettingsVstCancelled and SettingsVstNoPlugins. So do the levels, InUse, and the default arm that sends Failed and anything unlisted to VstDeployFailed as an Error.

I won't add an explicit Failed arm, because the comment already says the fallback covers it. The longer names push the arrows out of line, but that is only cosmetic. A test should feed each enum value into the mapping. It should check that Success maps to a Success-level SettingsVstInstalled, that UserDeclined and NoBundledPlugins map to warnings, and that Failed maps to the error key.